Loading invoice details for a set of invoices fails or returns the wrong rows. The query that filters details by invoice ID adds its condition with "and", assuming the base detail query already has a WHERE clause. The filter should work on the plain base query so invoice details load correctly.

Right now the method builds a comma-joined list of parameters from params2 and takes the SQL text from invoiceDetailDAL.GetAll().ToString(). It then appends " and ivoiceid in (...)". The existing comment admits the risk: this only works if GetAll's query text already ends in a WHERE condition. Other files in this change are probably reshaping GetAll so it no longer carries a predicate. After that, "and" would follow a bare SELECT, and SqlQuery<tblIvoiceDetail> would either throw or return nothing useful. I'll switch the glue to " where ivoiceid in (...)". I'm keeping the string assembly rather than rewriting it as a LINQ filter so that the parameter handling and the mapping into InvoiceDetailModel stay as they are.

This means I need to confirm that GetAll's SQL really contains no WHERE now; otherwise the result has two WHERE clauses. I also need to check what happens when params2 is empty, since "in ()" is invalid SQL and is probably guarded earlier. A test should pin down that, for a given set of invoice IDs, the method returns exactly those invoices' detail rows and no others.